After merging animations from another skeleton into a target skeleton, the target's Animations collection still reports only the animations it had before the merge. The merged animations are in the native skeleton, and saving it shows them, but managed callers cannot see them. Animations should reflect the merge immediately.

MergeSkeletonAnimations calls into the native mergeSkeletonAnimations, reads back the error string and returns the result. The managed wrapper, though, keeps cached animations and animationsReadOnly collections. If they were filled before the merge, as happens once the test reads target.Animations, they go on listing the old set. The native side has changed underneath the cache, so "Wag" never appears in the managed list even though the saved and reloaded skeleton is correct. The simplest fix is to drop both cached fields to null after the native call so the next access rebuilds them from native state. Clearing the cache even when the merge fails is harmless, because a rebuild just reflects whatever the native skeleton holds. This is cheaper and less fragile than patching new entries into the existing list by hand. The wrapper should also be checked for other native mutations that skip this invalidation.

The existing merge test needs to pin down the stale-cache case. It should touch target.Animations before the merge (asserting a single animation) so the cache is populated. After the merge it should assert the names come back as "Nod" then "Wag", in that order. Without the earlier read, the test would pass whether or not the cache is cleared.